The empty-slot marker "-" in the in-game position list is a bare string literal, repeated in the screen that writes it and in the position element that checks it. If one copy changes and the other does not, empty multiplayer slots get wrongly tagged as disconnected players. The marker should be defined once and shared.

In InGameScreenUI, the loop over position cards passes "-" as the driver name for every card in a multiplayer race. That covers both the first activeCardsCountMax cards and the cards mapped to grid slots counted from the end. InGamePositionElement then treats any multiplayer name other than "-" as disconnected until it turns up in Photon's player list. The two sides agree only because the same literal is typed in both places, so a typo or an edit in either one quietly breaks the disconnected check. I'll expose the marker as a public constant on InGameScreenUI, since that class produces the value, and have InGamePositionElement compare against it instead of its own copy.

The same clean-up applies to "(Player)" in CareerRankingUIElement, which should compare against a shared tag on CareerModeManager. CareerStageData.InitSeries probably needs to use that tag too, and I still need to check it. The value of each marker stays the same, so nothing changes at runtime. A test should confirm that a multiplayer empty card is not flagged as disconnected, and that the player row is still recognised in career rankings.